The delete-records command no longer builds against the current tree-selection, logging and string-helper APIs. Deleting should still select a nearby record after a short delay without expanding or pulling the tree forward. File errors should still be logged under a file-I/O category, and the confirmation message should still list the record labels.

The command uses older call shapes in three places. After a deletion it schedules `tree.SelectRecord(toSelect, expandPathToRecord: false, focusTree: false)` after a 500 ms delay. Its unexpected file-deletion errors go to `Log.Handle(ex, tags: LogTags.Io)` before rethrowing. The warning message joins labels through an unqualified `StringExtensions.Join`. The related APIs now take different parameters, as the sibling call sites show: `GetLabel`, `GetAttachmentOrSelf`, `SyncChildNodes` and the combined `RelationScope.CurrentAndAncestors`. Logging takes a `LogAspect` value positionally. So this file is just being brought in line with them, not redesigned.

I map `expandPathToRecord: false` to `doNotExpand: true`, and `focusTree: false` to `bringToTop: false`. The second is probably the equivalent, but I should check what `bringToTop` does. I qualify `StringExtensions` with `OblaRo.Extensions`, probably because the short name is now ambiguous. The rethrow and the delay stay as they are. A test should check three things: after a delete, the neighbouring record is selected and its path is not expanded; a non-handled I/O error is logged as `FileIO` and still propagates; and the message lists each label on its own line.